When the batch download targets devices behind remote MQTT gateways, the device ID is built from the broker's server address and the device address. Every device on the same broker therefore looks alike, whatever gateway it sits behind. The ID should name the gateway each device is reached through.

BuildDeviceId returns "link:address" strings. A serial target gives "COM3:5". In the RcMqttCommService branch it formats Settings.ServerAddress with RegCommService.DeviceId. The server address is the broker, which every gateway shares. Two meters with address 5 behind different gateways then get the same ID, and the gateway they actually go through is lost. The batch dialog now tells targets apart by gateway client ID. It builds separate downloaders when the targets' SmartGateClientId values differ. So the ID here should use SmartGateClientId too, giving "gateway:5", and the doc comment should say so. ServerAddress stays available in Settings for the connection itself.

I am only swapping the prefix. The format and the fallback to DeviceId.ToString() stay as they are. A test should download to two gateways that share one broker and check that each device's reported ID carries its own gateway client ID. Where BuildDeviceId's output is consumed still needs a look.